The description of UISetup, the seat button that every game's seat and group button builds on, sits as a loose comment above the using lines. Editors and generated docs never show it. It should be proper class documentation that appears wherever UISetup is used.

Today the explanation of UISetup is a plain // block at the very top of the file, ahead of the using directives and the TC1 namespace. It says what the class does: it shows the chips on one seat and sends a click or undo to the game through UIManager. It also lists the derived buttons (ButtonDC, ButtonSTW, ButtonJJ and so on). Because the comment is not attached to the class, IntelliSense tooltips and the XML documentation output ignore it. That matters most here because so many subclasses inherit from UISetup. I am moving the same content into a summary doc comment directly on the class, inside the namespace. I am also opening it with a direct statement of what the class is.

I am not adding per-member docs or restructuring anything. This is a documentation-only move, and the class body and usings stay as they are. The same move has to happen on every derived button and on HoverButton so the set stays consistent. The one edge case is in the group buttons, whose text mentions GRP<n> and SC_GRP<n>. Inside XML docs those angle brackets must be escaped as &lt; and &gt;, or the comment becomes malformed. UISetup's own text has no such characters. There is no runtime behaviour to test. A build with XML documentation enabled should probably be checked for malformed-comment warnings.